The test harness can only launch the example host, so there is no way to test paths that only happen once a purchase is paid or reward points have been granted. Tests should be able to start a chosen host assembly, while every existing test keeps launching the example host unchanged.

Right now Run always puts Path.Combine(AppContext.BaseDirectory, "Example.dll") first in the process arguments. It passes the seed, prefs file, screen size and script file after it, with the proxy variables set in the environment. For the paid-purchase and awarded-points cases I want a separate test-only host that sits beside the example in the output directory. Tests then need to say which one to start. I could add a flag to the example host instead, but then code outside the tests could switch those behaviours on. A separate entry assembly keeps them inside the test project.

So I'll add an optional entry parameter after screen, defaulting to "Example.dll". Existing calls that pass only script, seed or screen behave the same. The entry name is combined with the base directory just like today. It has to be placed there by the test build, which still needs checking. A test should run the same purchase script once with the default host and once with the test host, and show that only the second gets the paid result and added coins.